The float and int value setters in the PELRIMEX hardware code wrap the snapped value in a redundant pair of parentheses inside the clamp expression. This is a readability cleanup: the expression should read plainly, and snapping and clamping must behave exactly as before.

Both overloads compute a remainder against the node's increment, subtract it from the value, and clamp the result between node.Minimum() and node.Maximum() before calling SetValue. The subtraction is passed to Math.Min wrapped in its own parentheses. As a lone argument it needs no grouping, so the extra pair only adds noise to a line that is already dense. In the int overload the line also carries float casts and an outer int cast, which makes it harder to read.

I am dropping only those parentheses in both places so the two overloads stay alike. The order of operations, the float arithmetic before the int truncation, and the existing comments about off-step maximums and precision loss all stay as they are. I am not touching anything else in these methods, since this cleanup should not change behaviour. Any existing tests on snapping and clamping should pass unchanged. If there are none, a quick check that a value above the maximum still becomes the maximum, and that an in-range value still snaps down to the step, is enough.